The XML serialization helpers recover their output by reaching back through the writer's `BaseStream` and casting it to `MemoryStream`. This is indirect and fragile. The output should instead come from the memory stream the helper already owns, and the resulting string should not change.

Both serialization paths serialize `objectclass` into a writer. They then call `((MemoryStream)writer.BaseStream).ToArray()`, decode the bytes through `Utf8ByteArrayToString`, and drop a leading character if the string doesn't start with "<", because the UTF-8 writer emits a BOM. The cast assumes the writer's base stream is the memory stream the method created. That is probably true, given the local `stream` these methods appear to hold, but the code doesn't say so. If the writer is ever built differently, it would throw at runtime. Reading from `stream` directly states the intent and removes the cast.

I keep the rest as it is: the BOM trimming, the `Substring` check, and the decoding. Only the byte source changes. I still need to confirm that `stream` is the same object the writer wraps in both methods and that the writer has flushed before `ToArray`. That holds today, since the old code read the same buffer. A test should serialize a simple object and check that the string starts with "<" and is identical to the earlier result.